When a measurement in the Street Smart viewer is edited, for example by adding a vertex to a line, every new report of it is drawn into the drawing as a fresh point or polyline. The earlier versions are left behind, so one measurement soon leaves a pile of stale, overlapping copies. A new report of a measurement should replace whatever that same measurement drew before. Other measurements, and everything else on the recordings' layer, must stay. This keeps the drawing matching what the user actually measured, without manual cleanup.

Today `DrawMeasurement` reads the geojson's first feature to pick a type. It then turns each Point feature with at least two coordinates into a `DBPoint`, and each line feature with at least two vertices into a `Polyline`. `Draw` appends them to model space on the recordings' layer in one transaction. Nothing remembers what a measurement drew, so a second report with the same `properties.id` simply adds another entity next to the first one. That is the whole cause. Each feature carries an id, but nothing ever reads it.

I want to remember, per measurement id, the ObjectIds it drew last. When a report arrives, each feature's id looks up and erases its previous entities before the new ones go in. An in-memory dictionary on the handler is enough for this. Erasing everything on the layer is no good, because the cone block and other measurements live there too. Tagging entities with extended data would survive a reopen, but it means searching model space on every report. The viewer's ids only make sense for the current session anyway.

To fill the dictionary I need the ObjectIds of what was appended, so `Draw` has to return them in the order it appended. That is easy, because `AppendEntity` already returns the id. Any other callers, such as the cone drawing, can ignore the return value. Inside the create callback I keep an owners list in step with the entities list, so that the i-th returned id belongs to the i-th owner. After the transaction commits, I group the ids by owner and store each group under its id. Entities whose feature has no id get drawn but are not tracked, so a later report cannot replace them. That is the best I can do without an id.

The erasing happens inside the same transaction as the drawing, so the replacement is a single undoable step. A user may have erased an old entity by hand, so I skip ids that are already erased rather than opening them for write. I take the old entry out of the dictionary when I erase it. If the new geometry is unusable, such as a line with fewer than two vertices or a point without coordinates, the old drawing still goes away and nothing takes its place. I think that matches what the viewer now shows. Within a single report, two features with the same id do not erase each other. The first one's entry was already removed, and the dictionary is only written after `Draw` returns, so both end up stored together.

The point and line branches both need the same replace-then-add step. I will keep it as two small local functions inside the callback, so that the transaction is in scope for `Replace` and the owners list stays aligned with the entities list in `Add`.

A test should send a line with id "a" and two vertices, then "a" again with three vertices, then "b" with two. Model space should then hold exactly two polylines, with 3 and 2 vertices in that order. The first should end at (5,6), which shows the three-vertex version replaced the two-vertex one and that "b" was not touched.